Customer IDs are drawn from a shared sequence that has no notion of which context a number belongs to. Sequence numbering needs to take an extra scope argument, so that different contexts can keep their own numbering. Customer creation must keep working unchanged, with no scope applied.

GetNewId asks the shared Sequences object for the next Customer string when no ID is passed in. It then loops, drawing further values while GetByIdText still finds an existing customer. Sequences.GetNextString is getting a second parameter to scope the numbering, probably by company or a similar owner. Every caller therefore has to supply it. Customers are numbered globally here, so I pass null at both call sites to keep today's behaviour.

I considered a one-argument overload instead. That would hide the scoping decision from callers, and an explicit null makes the unscoped intent plain. The collision loop itself stays as it is. Other callers of GetNextString elsewhere in the solution still need a look so that each passes a sensible scope. A test should confirm that GetNewId(null) still returns the next unused customer ID and skips values already taken.